Coroutines across the project, including Flasher's flash and release loops, wait for end of frame through a bare global `Wait` helper. That name can collide with other `Wait` types. I want one shared, cached end-of-frame yield inside the project's own namespace, used everywhere, with flashing and fading behaviour unchanged.

Flasher's coroutine steps `_t` each frame and sets `alpha` from `_flashCurve`, advancing with unscaled or scaled delta time depending on `_realtime`. In the release phase it lowers `fade` by delta time over `_releaseTime` until it reaches zero. Both loops yield the unqualified `Wait.eof`, and so do GuiMenu's `SwitchDelayedSelect` and PrjBeam_View's trail fade. I am putting a static `Wait` class with a single readonly `WaitForEndOfFrame eof` into the `SL0` namespace. Sharing one instance works because the instruction carries no per-call state. Coroutines then stop allocating a new one each frame.

At each call site I write the full name `SL0.Wait.eof` instead of adding `using SL0;`. A using directive could bring the ambiguity back if any other `Wait` type stays visible. The full name makes the choice explicit in every file. The other coroutine files need the same edit. Whatever old global `Wait` exists probably needs removing, or at least a check that nothing still depends on it. Timing does not change. A test should confirm that Flasher still advances once per frame and settles alpha at 0 after release, in both the realtime and scaled-time paths.